The layer-creation helper in the AutoCAD utilities can set whether a new layer is off, whether it plots, and its color, but it cannot create a layer as locked. Callers want to create locked layers in one call without a separate step afterward.

Today the helper opens the `LayerTable` for write. When `layerName` is not already in the table, it creates a layer record and sets `Name`, `IsOff`, `IsPlottable`, and optionally `Color`. The lock state is never touched, so a locked layer can only come from reopening the record later. I'll add an optional `isLocked` parameter after `color`, default it to false, and assign it to `oLayerRecord.IsLocked` next to the other flags. Putting it last keeps existing positional calls valid. With a false default, existing callers probably get the same unlocked layers as before, assuming a new record starts unlocked.

One edge case: all of this sits inside the `!Has(layerName)` branch, so passing `isLocked` for a layer that already exists won't change its lock state. That matches how `isOff` and `color` already behave. Callers may still need a look if they expect otherwise. A test should create a layer with `isLocked: true` and check that the record is locked. It should also check that omitting the argument leaves the layer unlocked.